Several public members of the setup configuration and language helpers have misspelled names: the setup prefix, the name of the running main application, the method that loads the saved language choice, the method that lists the supported languages, and the list of built-in language codes. The typos make the code hard to search and easy to call wrongly, and the misspelling spreads into callers, comments and tests. The names should be spelled correctly everywhere, with unchanged behaviour. The default download host should also come from the one named host value rather than a separate hard-coded address.

The settings class exposes SetupIndetifity for the packaging prefix and MainProhectName for the running executable that the installer has to check. The constructor assigns MainProhectName a second time. The language loading method, LoadChangeLanuage, reads the saved choice from the language file, looks it up through GetLaunageChangeLocationData, and sets LangCode and UICulture_Name only when it finds a match. In the language helper, InneterLanguagesList is what the language-part fallback searches before it falls back to en-US. None of this is wrong in behaviour. The names are simply misspelled, and the misspelling has already spread into the startup code, a comment in the settings service and the language test.

I am going to rename them in place to SetupIdentity, MainProjectName, LoadChangeLanguage, GetLanguageChangeLocationData and InnerLanguagesList. I am not adding correctly spelled aliases that forward to the old names. Keeping both names would leave the typo searchable and would invite people to keep using it. These are members inside the application, so a clean rename is cheaper. The same goes for DownloadCdnHost. Its default is a literal address right now, and I want it to use the shared host value in the class so the address is defined only once. I still need to check that this value holds the address intended for package downloads.

Every caller of the renamed members has to change together with them. That means the startup call to LoadChangeLanguage, the comment in SettingService that names it, the test that calls it twice, and the fallback lookup in LanguageHelper. SetupIdentity and MainProjectName are probably read elsewhere, for example in the packaging or process-check code, and I still need to look for those uses. One edge case concerns these properties being bound or serialized by name, from a config file or through reflection. If they are, old stored keys would stop matching after the rename, and that needs checking before I rely on the compiler alone.

The existing language test already covers the behaviour that matters. A saved zh-Hant resolves to code zh and culture zh-Hant, and it maps to the zh-Hant file. An unknown value such as xx-YY leaves the culture unchanged. With the test updated to call the renamed method, it should pass unchanged. Nothing about the logic moves, so no new test is needed.